The NativeInteropObject protected constructor passes its exception slot to il2cpp_runtime_invoke by ref, which no longer matches the interop signature. The slot is now an out parameter, so this call and the matching calls elsewhere fail to build. The wrappers need to compile again, and any native exception must still surface.

The protected constructor sets intPtr to default, passes a null argument array, and hands intPtr to il2cpp_runtime_invoke by ref. Afterwards Il2CppException.RaiseExceptionIfNecessary(intPtr) turns any native exception into a managed one. The exception slot of il2cpp_runtime_invoke is now declared out, so ref no longer binds. I switch the call to out and leave everything else alone. The explicit default initialisation becomes redundant but does no harm. I keep it because the other wrappers do the same, and keeping the pattern uniform keeps this edit mechanical.

Other wrappers make the same call and need the same edit. These include the EndInvoke paths in the callback containers, HidDeviceInfoProxy, ControllerState and JoystickRecord, and probably more files I still have to sweep. The exception check has to stay where it is, right after the invoke, because some wrappers unbox the result after it. A useful test makes the native constructor throw and confirms the managed exception is still raised.